The upload proxy type LdUploadServiceUploadFile cannot be spread across more than one source file. The generated proxy code is being split into several files, and without a single merged type the project does not compile. It needs to build again with the same data contract and change notification.

Today LdUploadServiceUploadFile is declared as a plain class. It carries the DataContract name "LdUploadService.UploadFile", implements IExtensibleDataObject and INotifyPropertyChanged, and holds a non-serialized extensionDataField. Another file in the FenraTo.UploadProxy namespace also defines upload types, and its XmlInclude refers to LdUploadServiceUploadFile[]. As the generated code is split up, a second declaration of the same type would clash unless every part is marked partial. I'll make this declaration partial and keep its attributes and interface list as they are, so the serialized contract does not change.

Partial parts merge, so nothing may be declared twice. Attributes such as Serializable applied in more than one part, or two copies of the PropertyChanged event and RaisePropertyChanged, would probably cause duplicate-member or duplicate-attribute errors. That is why those attributes and the event plumbing come out of the other file, and I still need to check that only one copy of each remains. The DayToDayProxy and MainReportProxy clients are being reshaped the same way and need the same check. A test should confirm that the project compiles and that an UploadFile round-trips through the DataContract serializer with the same name and namespace.